The naming in this game's main class breaks its own Hungarian-style prefix convention in several places, which makes the code misleading to read. The text-buffer size constants are integers but carry a string prefix. The blink toggle is a bool but has an int prefix. The key-config draw routine is named as if it initialises, yet it runs every frame. Several locals are opaque: a bare `b`, `iget`, `tk` and `tj`. I want these names to say what the values are and what they do, so the code reads correctly. Gameplay and rendering must behave exactly as before.

The class follows a prefix convention. `I` is used for int constants, `s`/`b`/`i` for string, bool and int fields, and the rest of the name is Japanese and describes the value. A few names break that. `Sテキストバッファ幅` and `Sテキストバッファ高` are int constants (25 and 5), but their `S` prefix suggests a string. `i点滅スイッチ` is declared bool but reads like an int counter, and it sits right next to `i点滅カウンタ`, which really is an int. That pairing is exactly where someone would misread it. The cause is simply inconsistent naming. There is no logic fault here, so the goal is a pure rename with no behavioural effect.

`DrawKeyConfigInit` is called from inside the key-config loop every frame, just before the sound step. It clears the screen and draws the whole config view. "Init" implies a one-off setup, which is wrong. I'll call it `DrawKeyConfigScreen`, matching what it does. It's private, so I only need to update the call site in the loop. I should still search the project for any other caller, in case a partial class or another file references it.

In the player input routine, the local `b` is the jump flag passed to `plプレイヤー.Move`. Renaming it to `bジャンプ` mirrors `Iキー＿ジャンプ`, the key it is read from. In the goal handling, `iget` is the elapsed time in hundredths of a second, built from minutes, seconds and the fractional part, and compared against 18000. `i経過時間` says that plainly. The bonus arithmetic, `(18000 - elapsed) * 10` when elapsed is at most 18000, stays byte-for-byte the same apart from the name. In the number-drawing routine, `tk` starts at 10 and is multiplied by 10 until the value falls below it, while `tj` counts the steps. So `tk` is an exclusive upper bound for the current digit count, and `tj` is the index of the most significant digit. I'll name them `i桁上限値` and `i最上位桁`. The later check `i > tj`, which zeroes leading digits, keeps the same comparison under the new name.

I considered going further. The number routine could compute the digit count with a log, or the magic 18000 could be lifted into a constant. I'm holding back on both. Changing the loop would risk behavioural differences at boundaries such as zero or exact powers of ten. A new constant is more than this cleanup needs, and mixing refactors would make it harder to confirm that nothing changed.

Every use of the renamed constants must follow: the array allocation for `sテキストバッファ`, the clearing loop at start, the scroll logic when the cursor Y reaches the buffer height, and the per-line draw loop. `Iテキストバッファ幅` is renamed for consistency. It probably has other uses elsewhere, which I'll find with the compiler. Since these are private constants, a full build catches any missed reference. The bool rename covers the toggle and the test in the blink drawing.

For verification, the key point is that output is unchanged. The game should build cleanly. The text window should scroll once five lines fill. The ▼ cursor should blink on the same period. The time bonus should come out identical for a run at or under 18000 hundredths and be zero above it. Numbers should still draw with the same leading-zero handling, including at 0, 9, 10 and 100. The key-config screen should redraw every frame just as it did before.